When a web REST response is bigger than the receive buffer, requestWebRest currently fails and returns 0, so a response over 4096 bytes with the default buffer cannot be received at all. Larger responses should be read completely and handed back to the caller instead of being lost.

Right now the read loop in requestWebRest pulls chunks into temp_buf and copies each one into _recv_buf at recv_total_len. Once the total passes _recv_buf.Length, Array.Copy throws, and that surfaces as a return of 0. The comment on m_recv_buf even describes its 4096 bytes as a hard limit. Because _recv_buf is already a ref parameter, I can grow it in place with Array.Resize before the copy whenever recv_total_len + read_len would go past the end. The caller then receives the larger array without any signature change. I take the larger of double the current length and the exact size needed. Doubling keeps the number of reallocations low over many chunks, and the exact size covers a tiny or zero-length starting buffer, where doubling alone would not be enough.

The write position stays recv_total_len. I leave that untouched here. The comment on m_recv_buf needs rewording so it says 4096 is only a starting size. Callers that pass a local or field by ref get the new array back. Any caller that keeps a separate alias to the old buffer probably needs a look. A test should send a response well over 4096 bytes and check two things: the returned length matches, and the bytes in the grown buffer equal the full response.